The IPack header serializer writes PCBVersionNumber, a ushort, with the four-byte helper while advancing the offset by only two. It relies on the next field overwriting the extra bytes. The field should be written at its real two-byte width.

Right now `Conversion.UIntToBytes(IPack.PCBVersionNumber)` copies four bytes into `buf` at `pos`, but `pos` moves by only 2. The next `UShortToBytes(IPack.FGVersionNumber)` write then covers the two extra bytes, as the existing comment admits. Whether the two bytes left in the PCB slot are the right ones depends on the byte order of `UIntToBytes`, which I still need to check. The widened write also needs two more bytes of room in `buf` than the field takes. Using `UShortToBytes` makes the write match the 2-byte advance and the neighbouring `FGVersionNumber` write. Then the layout no longer depends on what gets written next.

The other files now use `using static` for `Belmeto.SymProCommon.Enums` and for `RawFileReader` under `Belmeto.Logger.Parser.SymphoniePro`. This file's imports have to change the same way so it still resolves. A test should serialize an IPack with distinct PCB and FG version values and check each two-byte slot.